The player data tests include one that renames the test character to a name ending in '#' and then checks that the rename window, opened again, says in words that renaming is free. It does not hold up. It really renames the character through the server but restores the old name only on the client, so runs can leave the character changed. It also depends on the server accepting a '#' name and on one exact English sentence. The suite should keep only tests that run cleanly, repeat, and leave the player as they found it.

The test TheRenameWindowOfANameEndingInHashTellsInWordsThatRenamingIsFree does a full round trip. It opens the role window with PlayerInfoBoard's Button3 and clicks entry 16 of the attribute page's list to open RenovateNamePanel. It types "Pine#" into the input and presses OK, accepts the MessageBoxBasic, and waits up to 300 frames for MainPlayerBaseAttr.RoleName to become "Pine#" and the panel to close. It then reopens the panel and asserts that label 2 contains "Your name was marked on a server merge: renaming is free" before closing it. Its finally block feeds GC_ChangeName_Ret with the old name to GC_ChangeName_RetHandler and closes UI_RoleCheck.

The trouble is the cleanup. The wait on RoleName means the rename has to be answered, most likely by the server. Replaying the reply packet with the old name only puts the client's view back. The character probably stays named "Pine#" on the server, and it may also have spent whatever the rename normally costs. The next run then starts from a name that already ends in '#', so the first step no longer tests the path it claims to. Other tests that read RoleName may also see a name they did not expect. On top of that, the test needs the server to accept '#' in a typed name and the dictionary entry to read exactly that English sentence. Its own summary points to StrDictionary 48104, but the assertion checks a literal string.

I could try to repair it by renaming back through the same window in the finally block. But that is a second real rename, with its own cost and its own rules about names, run from cleanup code that is supposed to be unable to fail. Faking the server's reply at the start would make the test check only the client's reaction to a packet. That is a different test and would need its own design. Taking the test out is the honest step, and it leaves the neighbouring tests alone, such as the customize-button one that follows it.

Nothing else should depend on this method. It is a self-contained [Fact] and only uses helpers like AttributePage and the Game calls that other tests share, so those stay. If the free-rename wording is covered again later, that test should set up a '#' name without a server round trip. It should read the expected text from the dictionary rather than a fixed sentence, and it should show that the player's name is the same after the test as before.